The test speaker helper reads every byte of each new sound file. A looping note keeps writing until it is stopped, so its file grows without end. Reading it all is slow and memory-hungry, and its length is a poor way to tell whether the sound has stopped. Reads should stay bounded, and tests need a cheap way to check that a stopped loop has gone quiet.

Right now Played concatenates File.ReadAllBytes of every file that is not in mBefore. Sounds counts those same files with its own copy of the filter. A looping note writes constantly while it plays, so reading the whole file costs more each time it is called. The existing "did it stop" check compares Played().Length across two pumps, which means reading everything twice. I'm pulling the filter and ordering into a private New() helper that both methods use. Played then keeps only the first 65536 bytes of each file. That is enough for the instrument tests, which count how many bytes of a given value appear. For example, the D loop needs more than 8000 bytes and E's two loops land between 6001 and 10000. I'll add a doc comment explaining the cap.

For stop checks I'm adding Size(), which sums FileInfo lengths without reading any content. The capped Played can no longer show growth past 64 KB per file anyway. The piano test that compared Played().Length switches to Size() and pumps 500 ms twice. The new instrument tests use the same pattern to check that a stopped loop stays the same size.